In the label styles grid, renaming a style to a name that is already taken by another style fails to save. An error message appears, but the cell keeps showing the rejected name. The grid then no longer matches what is stored, and the user may think the rename went through. Other rejected edits already snap back to their previous value. A rejected name should do the same and show the style's old name again after the error message.

Right now the grid's CellEndEdit hands the row's hidden "record" cell value to Salva. Salva calls stili.Salva and shows "Impossibile salvare lo stile" plus the record description when that returns 0. Salva returns void, so the handler never learns that the save failed, and nothing resets the edited cell. The name cell does not, because after the error it still holds the typed text.

I plan to have Salva return bool, true when stili.Salva returns non-zero. I also want to remember the name in CellBeginEdit by reading Nome from the CDStileEtichette held in the record cell. This means casting to CDStileEtichette instead of IDatiRecord. It seems reasonable because the record column probably only ever holds these styles, but I should check that. If the save fails and the record's Nome no longer matches the remembered name, I write the old name back into the edited cell. I would rather capture the value on the view side than reload the whole grid. A reload would also lose the current cell. Since the Nome check ignores non-name edits, anything else that fails keeps its existing behaviour. I should confirm that setting the cell value also updates the record through CellaRecord, or at least that nothing later saves the stale name again.

The test should set the name of a row to another style's name ("Progressive 25"). It should then check that the list of names is still "Progressive 100", "Progressive 25", "Stile 1", and that the error message about the duplicate name shows up before the tracciato message.